RF head type detection compares hardware IDs against bare numbers such as 233 and 213, and other hardware checks do the same with 226. These magic numbers are scattered and opaque. They should be replaced by named, shared identifiers so the intent is clear and the values are defined once.

When building the RF head controllers, the loop reads each head's available hardware version. If its HwID is 233, it skips revision 0 and otherwise creates an RhController_M1740A_1 with a TxRx port config. If its HwID is 213, it creates an RhControllerDouble instead. The same 213 and 233 values show up in the cal-file assignment code, which skips generic files for those heads, and 226 appears in the split-band head IF check. Nothing ties these copies together, so a typo or a new ID in one place would quietly diverge from the others.

I'll point every comparison at HwSystemConfig's named IDs: HWID_RH_DB for 233, HWID_RH_DS for 213, and HWID_HEAD_IF2 for 226. Shared constants are better than local ones per file because several files need the same values. Behaviour must not change, so each constant has to hold exactly its old literal. A test should confirm that 233 still selects the M1740A controller, with revision 0 skipped, and that 213 still selects RhControllerDouble.